Opening the gem store from the HUD's premium button with no window open works once. After it is closed and opened a second time, the HUD disappears. Players should be able to open and close the store from the HUD any number of times and keep their HUD every time.

The level's UI root parents two objects under the UI camera: HUD and VFXLayer. The stack takes the camera's children as its first overlays, in order, so VFXLayer ends up as the last overlay. The premium button's handler always calls HideLastWindow before requesting the TreasureMenu. With no window open, the first click hides VFXLayer, which hides nothing the player cares about and leaves the markers' layer gone. The second click has only the HUD left as the last overlay, so the HUD is hidden.

I'll make VFXLayer a woken root object in each level, alongside the FX environment, rather than a camera child. The other level's setup needs the same line. That leaves the HUD as the only initial overlay. The handler then needs its own guard: if the current window holds the button, meaning it is the HUD, request the store directly without hiding anything.

A test should open the store, close it, reopen it from the HUD button, close it again, and then find HUD/BuildButton still present.